The prop selection slot still holds the player's own avatar in the old `Avatar` type. `GetMyAvatar()` now returns the player-specific `MyAvatarData`, so this code is out of step with that and with the rest of the UI. The slot should use the player's avatar type so that the artifact and specialty-maker counts keep working.

In `PropSelectSlot`, two setup paths fetch the player's avatar through `ManagerBase<DataManager>.Instance.GetMyAvatar()` and store it in a local typed `Avatar`. They then call `GetUnusedArtifactItemCount` and `GetUnusedSpecialtyMakerCount` on it to decide what shows when the count is zero. Other call sites, such as `TicketShopSlot`, `StorageInfoWidget` and `OrderBoard`, now take `MyAvatarData` from `GetMyAvatar()`. `AvatarManager.GetMyAvatar` also returns `MyAvatarData`. So this slot is probably one of the remaining places written against the old type.

The fix is to change only the two local declarations to `MyAvatarData`. The calls and the zero-count branches stay as they are. I could use `var`, but the explicit type matches the other call sites. I still need to check that both unused-count methods exist on `MyAvatarData`. A check should confirm that both the artifact slot and the specialty-maker slot still report the same counts.